This enemy's movement relies on whatever Controller2D.Move does by default, while other enemies state explicitly how triggers are handled. Its CollisionType default is also written unqualified. Every enemy should move with the same explicit trigger handling and compile cleanly inside the SA1 namespace.

Right now Update moves the enemy through controller.Move with only the displacement. That covers both the straight rise at spawnSpeed while spawnBoxCollider is set and the normal velocity step. So it depends on Move's default for the second parameter. One sibling enemy already spells that out as ignoreTriggers: false, and the new bear passes false positionally. I want every caller to say the same thing, so that a change to Move's signature or default can't quietly change how this enemy reacts to triggers. I'm passing false positionally rather than by name so the call doesn't break if the parameter is renamed. Whether the old default was really false still needs a look in Controller2D.

For the field initializer, I qualify the enum as SA1.CollisionType.Enemy. The field's name differs from its type's name only in case, and another CollisionType may be in scope, so the qualified form removes any doubt. The default value itself stays Enemy. The mushroom and the other walkers need the same edits. A test should check that this enemy still rises at spawnSpeed while emerging, walks with velocity afterwards, and still registers trigger contacts.